Right now the test project keeps two synthetic-negative generators. The frame-analysis and GPU-render tests use their own framed negative, which is separate from the roll generator that the session and export tests use. On top of that, two test classes each carry a private copy of the same inline progress reporter. The tests should share one negative source and one reporter. The analysis and shader tests then run on the same frames as the rest of the suite, and the duplicated helpers stop drifting apart.

The shared `SyntheticNegatives.Negative(frame)` encodes every pixel as `Math.Pow(10, -(Base[c] + over)) * Lamp(x)`. The lamp falloff is always baked in: light goes from 0.85 at the left edge up to 1 at the right. That matches a raw scan, but the analysis and render tests want what a flat-field correction leaves, which is an even lamp. That is probably why they kept their own generator. I'll add an optional `lit` parameter that defaults to true, so `WriteRoll` and every existing caller keep the lamp. With `lit: false` the factor becomes 1. I'd rather do this than add a second method, because a second method would duplicate the holder, rebate and picture layout. It also keeps the geometry in one place, so the analysis tests can assert against `Base[c]` and the 14-pixel border directly. One consequence is that those tests' expected ranges have to be rewritten for this frame's size and densities.

For progress, `Progress<T>` posts callbacks to the thread pool. A test that inspects the reports right after an await could then see an incomplete list, or could cancel too late. Both SessionTests and ExportTests work around this with a private reporter that reports inline. I'll replace both with one generic `SyncProgress<T>` next to `ScratchFolder`. Its doc comment will say that it reports on the reporting thread, so the reports are complete when the call returns. Both call sites then need the type argument spelled out. The thing to verify is that the analysis test still finds the interior and measures the base within 0.02 on the unlit frame.